In the car selection screen, pressing the select button while it reads "Buy" on a locked car does nothing. Players have no way to unlock a car from there. Pressing it should open the car purchase panel with the player's coins and the car's price shown.

Today SaveSelectedVehicleAndAds reads the label of SelectButton's "Text" child. When the label is "Select", it stores CurrentActiveCarIndex in PlayerPrefs under "SelectedVehicle" and activates LevelSelection. The else branch is empty, and the comment above it says outright that "Buy" does nothing. A locked car can therefore be viewed but never bought from the carousel, even though CarParchasePanel and CoinInfoAndPrice already exist on UI_Manager. The fix is to fill the else branch: activate CarParchasePanel, then call CoinInfoAndPrice so the panel shows current coins and the price for the active car. The comment gets updated to match.

Any label other than "Select" now takes this path, not only "Buy". That is probably fine, but it is worth checking which labels are actually set. A test should click Next to reach a locked car, confirm the label reads "Buy", click SelectButton, and assert that the purchase panel is shown and LevelSelection stays hidden. The test should also check the coins and price text.